The action grid control's save path and its select-all handling are cluttered with casts that restate types the compiler already knows. Reading the first value of a cell's ObjectKey goes through an object array cast, and select-all casts the grid's full row collection to a row array. The same pattern appears across the client components framework. This noise makes simple reads of schedule and time zone IDs hard to follow, and it suggests conversions that matter when they do not. I want the redundant casts gone, with the saving and selection behaviour exactly as it is now.

When the action grid saves, it takes the schedule cell's Tag as an ObjectKey, casts its Values to object[], reads element zero and converts it to an int with Convert.ToInt32. It does this twice for the schedule: once to check for an ID of 0 or empty cell text, and once to set item.ScheduleID. It does the same for item.TimeZoneID when the time zone column is shown and has a Tag. Elsewhere, select-all clears the grid's selected rows and calls AddRange with gridViewAction.Rows.All cast to UltraGridRow[]. I believe Values is already typed so it can be indexed directly, and Rows.All already fits AddRange. If so, these casts are identity conversions that only add parentheses.

I am removing the casts rather than pulling the lookup into a shared helper. The code wants the smallest change that keeps meaning exactly the same. A helper would be a separate refactor with its own review. The 'as ObjectKey' stays in place, so a Tag that is not an ObjectKey behaves as it does today. Before I rely on this, I need to confirm that ObjectKey.Values really is declared as object[], or as something indexable that returns object. I also need to confirm that Rows.All's declared type matches AddRange's parameter. If either only lines up at runtime, dropping the cast would change which overload is chosen or break the build.

The same cleanup applies in the related files. There, casts on Values, on Tag to IDictionary<string, object>, on null literals, and on already-typed objects are all dropped in the same way. A test should pin down the behaviour, not the syntax. A schedule key whose first value is 0 still raises the schedule-required error. A non-zero schedule key with non-empty cell text sets ScheduleID to its first value, and a time zone key sets TimeZoneID to its own first value. Select-all still leaves every row selected.